On the ready canvas, a Nolo home recenter that is reported on several frames can start the recenter coroutine more than once. Separately, on Android the controller type never gets reported, because the code returns before reaching the report. Recenter handling should run once, and the controller type should be reported on Android as well as in the editor.

In the Nolo branch, the home-press path already checks needShowRecenterInfo. The IsNoloHomeRecentered path does not. It sets needShowRecenterInfo to false and starts the coroutine, but it never reads the flag. So a recenter reported across several frames before the object is destroyed starts the coroutine again each time. I'm adding the flag check to that condition, matching the home-press branch, rather than adding a separate guard such as a coroutine handle. That keeps both paths gated by the same flag.

In the platform switch, the Android case calls DisplayRecenter(GetControllerType()) and then returns. That skips ReportControllerType, which only sends on Android anyway, so the report never fires on a device. Turning that return into a break lets the Android case fall through to the report, as the editor case already does. The earlier early return inside the Android case stays as it is.

A test should check two things. First, a recenter reported on consecutive frames starts the coroutine only once. Second, on Android the controller type is reported after DisplayRecenter runs.